The mid-boss attack patterns choose their bullet counts by matching the difficulty against the bare numbers -1, 0 and 2. It is hard to tell which level each number means, and the inline comments are the only clue. The switches should name the difficulty levels instead, with every level keeping exactly today's behaviour.

In SEAttack4SMidBoss, two switches on m_difficult use the literals -1, 0 and 2. In the first, -1 and 0 set shootBullet to 1, and 2 sets both shootBullet and shootBullet2 to 3. In the second, -1, 0 and 2 set shootBulletCount to 2, 3 and 8, and 2 also sets startShootFrame to 80. Any other value keeps the defaults: 2 and 2 in the first, 4 and 110 in the second. The trouble is readability: the numbers mean nothing on their own, and the comments even call 0 "normal". I will switch on the named levels e_VeryEasy, e_Easy and e_Hard from SEPatternBase.EPatternLevel, mapping -1, 0 and 2 in that order.

A C# switch over an int cannot take enum case labels without casts. So m_difficult probably needs to become that enum type in SEPatternBase, and I still need to check that. The same replacement has to happen in every other pattern that tests the difficulty. Some of those compare with <= or >, so the enum's order must follow the numbers. A test should confirm that each level, including the unnamed default, produces the same counts and start frame as today.